On the single mode info screen, the bottom button labels ("Back", "Reset", "Play") are not set up for localization, while the same bottom buttons on the single mode finished screen are. Both screens should build their bottom buttons the same way, with localized text, so the info screen reads correctly in every language.

Each scene builder has its own private BottomSlot helper. The finished-scene version creates the slot, puts a SelectionBottomButton in it, and adds an I2.Loc Localize to the label text. The info-scene version does the same except that it skips the Localize, which is why its labels stay untranslated. The two copies have simply drifted apart. Adding the Localize call to the info copy would fix the symptom but keep two copies that can drift again. I would rather move a single BottomSlot into the shared Build helper, have both scenes call it, and delete both private copies. The finished scene then no longer needs its `using I2.Loc`. Other scene builders probably have similar slot code, and that still needs a look.

The info scene looks up the play button with GetComponentInChildren<SelectionBottomButton> on the returned slot and attaches LockedIcon to it. The shared helper must therefore still return the slot RectTransform and nest the button inside it. A test should check two things: each bottom label on both screens carries a Localize component, and the info screen's right button still gets its LockedIcon.